When a world or zombie is equipped in the shop, the item from that group that was equipped before stays marked as equipped (2). Two items in one group can then both look equipped. Equipping an item should move the previous one in the same group back to bought (1). Skins must be left as they are.

Today SetEquiped resets only the hard-coded skin keys, such as SkinDef, from 2 to 1 before it marks the new item 2. For any other group nothing gets reset. So after I equip WorldHouse, WorldStreet still reads 2. The skin list is fixed and specific to skins, so extending it with world and zombie names would mean keeping lists in sync by hand. The slider already knows its items. For a name that does not start with "Skin", I'll walk SliderScript.items, drop any 2 to 1, then set the new name to 2. The skin path stays as it is, which also keeps a world equip from touching SkinDef. Start has a related problem: it keys on objName, which is only set in Update. It should seed each slider item's own name with 0 when that key is missing.

The menu test should equip a world, step to the previous one and equip that. It should then check that WorldHouse is 2, WorldStreet is 1, and SkinDef is still 2.